The "equals" member of the filter-operator enum is spelled with a Turkish character. That makes it awkward to type on other keyboard layouts and fragile under source-encoding mismatches. Every caller, including this form's parameter filter, should use a plain-ASCII spelling and behave exactly as before.

This form builds a `RaporFiltre` whose `TabloAdi` is `_tip.Name`. It adds one `RaporFiltreKisitlar` constraint, with `Gelentip` as the property name, `Gelenparam` as the value and `TipFiltreOperator.Eşittir` as the operator. It then calls `GetTableKisitli` through reflection, using `MakeGenericMethod(_tip)`, and feeds the result to a `LinqServerModeSource`. Once the enum member is renamed to ASCII `Esittir`, this reference no longer compiles, so it has to follow the rename. The filter logic itself stays as it is.

I could keep both spellings as enum aliases with the same value. That would leave the non-ASCII name in circulation and make name-based display ambiguous, so I'm doing a clean rename.

Other call sites and any `switch` on the operator probably need the same update. If operators are ever saved or parsed by name, for example in stored report filters, old data would stop matching, and that still needs a look. A test should confirm that an equality filter on `Gelentip`/`Gelenparam` still returns only the matching rows.